The photo album upload handler does whatever it is asked by anyone who reaches it: upload, delete or download. These actions should be limited to people who may manage the module. Several other faults also need fixing. Deleting a photo leaves its album entries behind, pointing at a photo that no longer exists. The stored file suffix keeps its leading dot, unlike the rest of the data. On Mono servers, uploaded photos lose their EXIF data because the tags are never read. Albums should stay consistent and keep camera details whatever the platform.

Today `ProcessRequest` only adds the no-cache headers and then calls `HandleMethod`. Nothing checks who is calling. The companion page now guards its album-changing tokens, so the handler should apply the same rule. I plan to put the check in `ProcessRequest`, before dispatch, so that upload, delete and download are all covered and no per-method check can be missed. The check first loads the module with `new ModuleController().GetModule(ModuleId)`. It then allows superusers, the "Administrators" role, managers according to `ModuleSettingsFacade.IsManager` with `PhotoAlbums_Settings`, and anyone with edit access on the module through `ModulePermissionController.HasModuleAccess`. Everyone else gets a 403 and nothing further happens. A module id that resolves to no module also gets a 403, so a null module never reaches the permission call.

In the delete path, a successful `photo.Delete()` currently removes only the file on disk. Rows linking the photo to albums are left behind. I'll call `NorteNor_PhotoAlbums_AlbumPhoto.DeleteByPhotoID(photo.ID)` right after the photo row goes. This runs only when `Delete()` reports rows removed, so a failed delete leaves the links alone.

The suffix comes from `Path.GetExtension`, which includes the dot. The collision rename builds names as name_i followed directly by the suffix. I'll store the suffix without the dot and put the dot into the rename format, so the file names come out the same. Other code that reads `FileSuffix` may assume the dot is there, and so may photos already stored with it. Both still need a look. One more thing is worth noting: the name is cut at `LastIndexOf(".")`, so a file name with no dot would probably throw there. This work does not change that.

For EXIF, both upload paths call `Image.FromStream`. The new helper's notes say libgdiplus reads tags only from a file, so on Mono the `PropertyItems` come back empty. `EXIFMetaData.FromStream` copies the stream to a temporary file, rewinds the stream if it can seek, and returns a clone. The temporary file is deleted afterwards. The rewind matters because the same stream is probably saved to disk later. Loading the image still sits inside the existing try, so an unreadable picture behaves as before. The service page changes the same call, so all three entry points match.

Tests should cover these cases. A request from a user without manage rights gets 403 and creates, deletes or serves nothing. An unknown module id also gets 403. Deleting a photo removes its album links as well as its file. An uploaded "a.jpg" stores the suffix "jpg", and a second "a.jpg" becomes "a_1.jpg". A JPEG with camera tags uploaded on Mono gets non-empty Make and Model in its serialized Exif, and the saved file is complete.